The writer that exports a table as a BSON document is hard to read. Its `Save` and `DoSave` methods use opaque local names such as `obj`, `coluParamArr`, `context`, `strArr`, `objArr`, `item2` and `bDate`, so a reader has to trace each one back to learn what it holds. The other export writers and the input reader have the same problem and are being tidied alongside. I want descriptive, consistent local names across these writers. Nothing visible may change: the BSON bytes written for a given project must stay exactly the same.

Here is what `DoSave` does today. It takes the non-skipped columns from `ColumnCollection.ToNotSkiped()` and builds a `BsonDocument`. It adds "Titel" and "Autor" when those strings are non-empty, and "Datum" with the current time when `UseDate` is set. It then works out one name per column. If `HeaderLines` is non-zero, the names come from the first row. A missing or null cell falls back to `CreateHeader(j)`. After that it walks the rows from `HeaderLines` onward and builds a "Daten" sub-document for each row, all inside a "Tabelle" array. Within a row, a null value becomes a `BsonNullItem`. A `Standard` column is tried as Int32, then Int64, then Double, and falls back to a string. A `Date` column is parsed with `DateTime.TryParse` and falls back to a string. Every other column is written as a string. Finally the document's bytes go out through a `BinaryWriter` on the output stream.

The logic is fine. The trouble is the local names. `context` is really the root document. `strArr` holds the column names and `objArr` the header captions. `item2` is one record, and `coluParamArr` is the column formats. In `Save`, the `obj` passed by ref to `ShowDialog` is the convert parameter. I plan to rename these to `document`, `names`, `captions`, `record`, `columns`, `date` and `parameter`. I am choosing the same vocabulary for the YAML, LaTeX and JSON writers and for the reader's `CreateDataList`. The JSON writer already calls its header array `names`, so that is the convention to follow.

The code suggests a bigger cleanup. The block that derives header names is nearly identical in the BSON and YAML writers, and close to the JSON one. Pulling it into a shared helper is tempting. I am leaving that for later. Extracting it would change control flow, while a pure rename cannot change behaviour. Keeping this step mechanical lets it be checked by eye and by an identical-output test. Members I do not own keep their current spelling, including `Fomat`, `ToNotSkiped`, `CreateHeader` and `GetValue`. Renaming those would reach into other types.

There are a few things to watch. The BSON key strings "Titel", "Autor", "Datum", "Tabelle" and "Daten" must not change, because they are part of the output format. The new locals must not clash with other locals in the same scope. Some, like `document` or `columns`, could also hide a field or property of the writer class. I still need to check that, since hiding would compile but mislead a reader. The `date` variable is still initialised to `DateTime.Now` and then overwritten by `TryParse`. The `dValue`, `lValue` and `iValue` locals are already readable, so I am keeping them. The `i`, `j` and `k` loop indices stay as they are.

Beyond this file, the YAML and LaTeX writers' `Save` methods get the same `obj` to `parameter` rename. The loops in the YAML, LaTeX and JSON writers and in the reader switch to `columns`. In the LaTeX writer, `objArr` and `collection` become `cells` and `texts`, matching the reader's existing `cells`.

A test should pin down byte-identical BSON output before and after. The sample should include a project with a header line and one without, so the `CreateHeader` fallback is covered. It should also have a header row shorter than the column list, null cells, and Standard values that fit Int32, need Int64, are fractional, or are plain text. Add Date cells that parse and ones that do not, plus empty and non-empty title and author. Run it with `UseDate` off so the current timestamp does not make the comparison unstable.